In TextureScaleCtrl, the two private fields that store the computed texture scale are called xOffset and yOffset, even though the component only ever feeds them to SetTextureScale. Anyone reading or extending the class could take them for texture offsets and be confused. The fields should be named for what they hold, with the component's behaviour left exactly as it is.

LoopOffset computes a growing value from (Time.time - iniTime) * scrollSpeed for whichever axes are enabled through ejeU and ejeV. In ONCE mode it clamps that value to vueltasOnce and clears inicia, then passes both values to renderer.material.SetTextureScale on "_MainTex". The values are scales, yet the fields are called xOffset and yOffset, probably because the class started from an offset-scrolling script. I will rename them to xScale and yScale. I am leaving the method name LoopOffset and the TiposOffsets enum alone, since other code or scene setup may refer to them and they name the looping mode rather than the stored quantity.

This is a private rename, so I only need to update the declarations and every use inside LoopOffset: the two assignments, the ternary in the ONCE check, the clamp, and the Vector2 built for SetTextureScale. The rest of the file still needs a scan for any other use of the old names. Behaviour must not change. A check should confirm that ONCE still stops at vueltasOnce, and that with only one axis on, the other scale stays 0.